When building the transfer-to status report for purchase documents, the code tracks which document keys have already had their full transfer status loaded by scanning a growing list for every row. On large master tables this check gets slower with every row. The lookup should be quick, and the output must not change.

Right now the loop over myMasterTable.Rows keeps doneDocKeys as a List<long>. For each row it calls Contains to decide whether to fetch GetFullTransferStatus, and then it calls Add without any condition. Contains on a list is a linear scan, so the total work grows quadratically with the number of rows. The unconditional Add also fills the list with repeated keys, which makes each later scan longer. Switching to a HashSet<long> gives constant-time lookups and stores each key once. HashSet.Add returns true only when the key is new, so a single call replaces both the check and the insert. The full status is still loaded only for the first row of each DocKey, partial status is still loaded for every dtlKey, and the row order does not matter.

The sales side uses the same pattern with an isFirstLine flag, so I'm updating it the same way to keep the two consistent. A test should use several rows that share a DocKey, including rows where that DocKey comes back after another document's rows. It should check that the full status is added exactly once per DocKey and the partial status once per row.